In the hero's jewel window, the upgrade button on a jewel does not lead to a working craft today. A player holding enough rubies should be able to tap the ruby's upgrade and get the material craft window for the next ruby, the E_JE_RUBY_MAGIC recipe. That window should show the target, the three rubies it needs against how many the player owns, and the gold cost. Crafting should spend the rubies and gold and give the new jewel, both locally and on the server. The back key should close the craft window. Without this, jewels can never be upgraded.

The jewel socketing test gives the user one ruby (430000). It socketes that ruby into the worn sword, takes it out again for gold and picks a socket, and then the back button closes the jewel window. Nothing exercises the upgrade path. That path has to go from the jewel list's upgrade button into UIMaterialCraft and end with a crafted item. The recipe needs three rubies, so the user now starts with three. After socketing, two remain in the bag instead of none. Unsocketing returns the third, which is why the craft can then show "3/3".

The wiring is the real work. The jewel list's upgrade button, reached as 0/Func/Grid/btnUpgrade, probably has to look up the recipe whose materials contain the tapped jewel. It then has to open the shared "MaterialCraft" window rather than a jewel-specific dialog, so the existing craft UI shows the target frame (430001), the material frames, the owned-over-needed counts and the cost label. The craft button must then reach the server, which likely needs a handler that checks and deducts the materials and gold and adds the result. The client's UserInfo has to be updated from the reply so that the local counts match the server. I still need to check how the craft window gets its recipe and whether the server already knows E_JE_RUBY_MAGIC.

There are two edge cases. First, socketed jewels: the owned count should reflect only the bag, which is why the test unsockets before upgrading. Second, the back key. In the lobby, the first Escape press closes the full banner and only the second reaches the craft window, so the window has to register for the back key like the others do.

The test should pin down several things. The target is 430001 and the first material is 430000. The own-count label reads "3/3" and the cost label reads "300". After crafting, the user has one 430001 and no 430000 both client-side and in the server's counts (u.CountOf), and gold ends at 9600. Finally, two Escape presses leave the craft window inactive, after which the jewel window's back button still closes it.